The fixed-width export for indices 100 to 150 no longer builds against the current KMPRuntime report library. The right-alignment value of `KMPRuntime.Report.TextOutputForm.HorizontalAlign` is now spelled `Right`, but this file and the other Zapotrz import/export layouts still pass the old all-caps `RIGHT`. Every layout should compile again against the library as it is now. The output must not change: the same fields stay right-aligned, every column position and width stays the same, and lines written by Generate still read back correctly.

In Generate, this file builds one long fixed-width line through a run of `base.TextField` calls. Each call takes a start column, a row, a width, a height, a string taken from `record.Data`, and an optional alignment. The numeric-looking fields pass `KMPRuntime.Report.TextOutputForm.HorizontalAlign.RIGHT`. Those are the 8-, 4- and 6-column fields near the start, the three fields at 868, 888 and 908, and the five 19-column fields from 3394 to 3474 that feed N1 to N5 in Read. All other fields leave out the argument and get the base class's default alignment.

The trouble is only the spelling of that enum member. The runtime's `HorizontalAlign` probably uses the Pascal-case `Right` now, so `RIGHT` no longer resolves and the file fails to compile. The same old spelling appears in the 1_91 export and import layouts and in the 151_164 import. It is probably in the other layouts too, so this has to be fixed across the whole set, not in one file.

One option is to put an alias or a local constant named `RIGHT` somewhere in the project, or to keep a compatibility member in the library. I'd rather not. It would hide the library's real name behind a second one, and the next reader would have to work out which is which. Writing `HorizontalAlign.Right` at each call site is a pure rename. It keeps the fully qualified form these files already use and leaves no leftover shim to clean up later.

What I have to be careful about is what must stay exactly as it is. No start column, width or data index moves. The comments here depend on a fixed rule: each start is the previous start plus the width plus one. Calls with no alignment argument must keep using the default. I shouldn't add `Right` to them or touch them at all. The right-aligned 19-column fields matter most. They are read back as raw strings through the `_String` setters, so their left padding is part of the value those setters receive. If any of them ended up with a different alignment, Read would get a differently padded string. So every call that had `RIGHT` gets `Right` and nothing else changes. I should also check whether other members such as a left or centre value are used anywhere with the old casing, and rename them the same way if the library changed those too.

Beyond this file, I'll search the whole project for `HorizontalAlign.RIGHT` and fix every hit. That includes the `this.TextField` and unqualified `TextField` forms in the import classes, and the `String` versus `string` casts, which stay as they are. A clean build of the whole solution is the real check that nothing was missed.

For tests, a round trip per layout pins this down. Build a record with short values in the right-aligned fields, run Generate, and assert two things about the line: each such value ends at the last column of its field, and the left side is padded with spaces. The default-aligned fields should keep their current placement. Then feed the line to Read and check that N1 to N5 and the other `_String`-backed values come back with the same padded text as before. A test that compares a generated line against one produced before the rename would catch any accidental change in alignment or position.